When I tap a hand in the hand history popup and every step of that hand has an action value, nothing happens: the step view doesn't fill in and the page loader stays on screen. Tapping such a hand should open its steps like any other, using the first step's date as the start time, with no loader left behind.

OnHandTap sets the start time from lstFilterData, the TransDate values of steps whose ActionValues is empty, and reads lstFilterData[0]. When every step carries an action value, that list is empty, so the index throws. The catch only calls ModCommon.TraceLog, so the loader shown for the tap is never hidden. That is why the spinner hangs.

I'll make the start date fall back to HandData.ObjGamestatus[0].TransDate when no step has an empty value, and I'll extend the comment to say so. I'm choosing a fallback over an early return because the hand still has steps worth showing. The comment says the popup switches to the step view even when there are no steps. If ObjGamestatus itself is empty, the fallback index would throw as well. So I'll also call ShowLoder(false) in the catch, so that any failure there clears the loader. The test should set a hand's only step to a non-empty ActionValues, pick that hand, and check that PageLoader is gone and the cards still render.